The tasks section of the job screen no longer builds against the job, task and service models the app now uses. It still relies on the retired helper models and on old names for the task's completion time, the view model's task service and its add command. The section should build and behave as before on the current models. Each row shows the task description and, once done, when it was completed. Where editing is allowed, a row has a button to complete or reset the task. A long tap asks to edit or delete it. Completing a task still logs the matching job service.

Today the view imports the helper model namespace and works with its JobService shape: it has TypeId, TaskId and Type. It matches a completed task to a service through s.TaskId == Task.Id, reads Task.DateCompleted, and resolves the service type through ViewModel.JobTasksService. The header's add button binds to ViewModel.AddTaskCommand. The app is moving everything onto the Models.Old types, and that helper namespace is going away, so none of this lines up any more. The old JobService does not point at tasks. The task instead carries a JobServiceId, and its completion time is CompletedOn.

On the model side, JobTask now exposes IsComplete, which is true when CompletedOn has a value. It also exposes ServiceTypeId, read from its JobService's ServiceId. The task-service interface gains GetServiceType(string), which returns a CompanyService. So in this file I drop the helper using and qualify the type as Models.Old.JobService. Both usings remain, and a bare JobService next to the Services namespace could be ambiguous.

I find the existing service with s.Id == Task.JobServiceId. When none exists and the task's ServiceTypeId is among the job's RequiredServiceIds, I create a service with ServiceId set from the task's service type and Id set to the task's JobServiceId, and add it to Job.Services. Using the task's own JobServiceId as the new service's id means a later rebuild finds that same entry, so the comment's promise of at most one service per task from this loop still holds. Start and stop still both take the completion time. The type lands in service.Service through ViewModel.TaskService.GetServiceType(service.ServiceId). The add button binds to ViewModel.NewTaskCommand, the view model's current name.

The constructor flag becomes edit, matching how SignatureView is now built. It still fills canAdd, because the same flag gates both adding and the row buttons. The row layout has to exist for the current task model. The list-building code probably already expects a per-task builder, and I add one that takes a TaskViewModel and returns an EnhancedGrid. The grid has padding of 8 by 4, the secondary accent background, and the view's LongTapCommand with the task as parameter, which drives the edit-or-delete prompt. It has two columns, star and auto. The first holds the description and, for a complete task, a small "Completed {0:g}" line built from CompletedOn. The second holds a Reset or Complete button bound to the view model's commands, and only when canAdd is true.

Edge cases need a look. ServiceTypeId is null when the task's JobService child isn't loaded, so no required service gets created, and I should check whether that relationship is loaded before this runs. If JobServiceId is null, the lookup and the new service's Id both carry null. Services being null still skips everything. GetServiceType still runs once per completed task that has a service on every rebuild, as before.

A test should pin several things. A completed task whose JobServiceId matches an existing service updates that service's start, stop and Service. A completed task with a required service type and no match adds exactly one service, and a second rebuild does not add another. A read-only view shows no buttons. A complete task shows "Completed" with its time and a Reset button, and an open task shows Complete.